When a nonzero offset is set, the marks on the right and bottom sides are drawn displaced toward the inside instead of staying centred where they would be with no offset. Every mark should only shrink, keeping its centre. Text drawing should also release the font and format objects it creates.

Here left, top, right and bottom are the top-left corners of the marks, and bottom is derived from top plus the size difference. A nonzero offset shrinks draw.Width and draw.Height by twice the offset. For a mark to keep its centre, its corner has to move forward by the offset. The left and top marks already do that with += offset. But right and bottom use -= offset, so those marks end up shifted inward by twice the offset. The existing comment even says marks move inward, which describes the bug rather than the intent.

The fix is to add the offset to all four corners and reword the comment. I'd rather do that than recompute centres separately, because the corner-plus-shrink arithmetic is already there. A test should check that, for a given offset, each mark's centre matches its centre at offset zero, on all four sides, and that offset zero behaves as before. Separately, the text path creates a new Font and a StringFormat on every call and never disposes them, which probably leaks GDI handles over repeated draws. I'll dispose both after DrawString.